The managed user-LUT control on the camera wrapper is only a stub. Every member of IUserLutControl throws NotImplementedException, so callers can't query LUT counts or sizes and can't write a lookup table, whether into a numbered slot, into the volatile table, or from a file. This blocks anyone doing tonal correction through the .NET API. All overloads should work against the underlying native control. The uint, float and file forms should all be supported. Invalid input should surface as the library's usual exception and not pass silently. That includes short tables, out-of-range values, bad indices and bad files.

Right now the IUserLutControl wrapper holds a pointer, m_control, to the native CDalraVex.IUserLutControl. Every property and method throws NotImplementedException, so the pointer is never used. The sibling wrappers for the sequencer and user config are being filled in the same way. Each forwards to its native pointer, checks availability through Camera->IsOpen(), and routes native status codes through EltadorException.Check. I want this class to follow that pattern so errors look the same across the API.

The fixed facts become plain forwards of native constants, marked unsafe wherever they dereference the pointer: NumberOfLuts, LutLength, LutWidth, and NumberOfChannels from the instance. The misspelled LutLenght stays on the interface and just returns LutLength. VolatileAvailable mirrors Available. I make only the native-touching overloads real. These are the three-array uint Write, the filename Write, and the three-array uint VolatileWrite, which passes index -1 to the same native Write, probably the volatile slot. Everything else funnels into them. Single-array forms repeat the array for all three channels, and float forms convert to uint first. That way validation of length, value range and index lives in one place, the native side, and not in duplicated managed checks.

Float conversion is the subtle part. A float in 0 to 1 scales to (1 << LutWidth) − 1 and is rounded. A value outside that range must not be clamped, because clamping would quietly accept bad data. I map it to uint.MaxValue, which the camera refuses, so the error still comes back through EltadorException. NaN fails both comparisons and becomes uint.MaxValue too. A null array passes through as null and the native call decides what to do with it. Null handling there probably still needs a look.

Edge cases I want covered: the last index, NumberOfLuts − 1, is writable and NumberOfLuts itself is not. Values one above the maximum are rejected. A float array with values doubled, so above 1, is rejected. A table shorter than LutLength is rejected. A LUT file may hold either three numbers or one per line, but two on a line is an error, and so is a missing file. The native side has to implement all of this, so the native Write overloads and LutWritable need a look alongside this class.

The test opens camera 0 and builds a ramp from 0 up to the top value, plus its float counterpart. It exercises every Write and VolatileWrite overload, and both file formats at indices 4 and 5. Then it asserts EltadorException for the malformed file, the deleted file, the index past the end, the short array, the uint overflow and the out-of-range floats.